The passenger-stop trigger script does not compile. Its methods use seat, path and passenger-list members that are never declared. The trigger needs to build again, keep its designer-tunable settings editable in the Inspector, and track its passengers so that stops work in play.

Right now OnEnable in TriggerNext calls Passanger.Clear(), and the other methods of this partial class probably also use seat flags, a sitting-position list, the next path object, a clip index, a debug switch, a cached collider and a drop counter. None of these members is declared in the class, so the script does not compile. The scene setup and the other managers also probably expect to assign the public ones.

I'll declare the settings that scenes configure as public serialized fields, grouped under headers for passenger seats, path and debug, the same way I'm handling ManagerOnTruck, MissionManager and WaypointsContainer. The runtime-only state (the passenger list, the cached collider, the drop count) stays private. I'll create the Passanger list when it is declared, because OnEnable clears it and would otherwise throw on a null list. The field types have to match how the methods use them and how the scenes assign values, so I still need to check each use site. A test should enable the trigger freshly and confirm that Passanger starts empty and that enabling it again leaves no leftover entries.